The window setup code for the file-loading screen creates its subfile load and flow handlers as named locals, e9 and f9. Nothing uses them except as the first two arguments to the GXSubfile constructor a few lines further down. Similar one-use temporaries show up in the proposal-entry window and in the wrappers that start these windows. They add noise without adding clarity. I want these one-use temporaries removed so the grid setup reads as a single construction and matches the tidier form elsewhere. Behaviour, layout and event wiring of the grid must stay exactly the same.

Right now the setup routine builds a WCarregar_Arquivo_load10 and a WCarregar_Arquivo_flow10, each bound to this. It stores them in e9 and f9, then fills the six-entry cols9 array with the column definitions. After that it calls addSubfile with a new GXSubfile(e9, f9, nativeSubFile9, cols9, 6, 18, GXPanel1, 117, 368, 591, 121, 17). The two locals are not read anywhere else in the lines I'm working with. Their only job is to carry the objects into that constructor call.

So this is readability, not a defect. The locals sit far from where they are used, and the six long column definitions come between them. That makes a reader look twice to confirm nothing else touches them. The same pattern appears in the proposal window with e2 and f2. It also shows up in the window-launching wrappers, where an args field is assigned just before ClassLoader.Execute and used only once. I'm cleaning all of these up together so the files stay consistent.

The simplest fix is to construct the load and flow objects inline as the first two GXSubfile arguments and drop the locals. I could also keep the locals and just move them next to the call. That still leaves names that carry no meaning. Inlining is the more direct expression. nativeSubFile9 and cols9 keep their locals: cols9 is filled element by element, and I'd rather not widen the change to nativeSubFile9. One ordering point matters. The handlers would now be created after the cols9 definitions instead of before. Probably that is harmless, since the load and flow constructors only take this, and the column definitions are built from UI factories and edit controls. Still, I want to check that neither handler constructor depends on state that building the columns sets, or the reverse. Both handlers are still created before the GXSubfile constructor runs, so GXSubfile receives exactly the same kind of objects in the same positions.

Everything after the call stays as it is. The result is still assigned to subGridcontrol1, which then gets addActionListener, addFocusListener and setSortOnClick(true). The argument list after the handlers does not change. I should also search the whole class for any other reference to e9 or f9 before removing them. If something else refers to them the build would fail, so the compiler will catch it anyway.

For testing, the useful check is that the file-loading window opens and the grid still works. It should show the six columns with the same headers and widths. Rows should load through the load handler, and flow events such as selection and the image columns (AV20selecionar, AV23excluirgrid) should still fire. Sort-on-click and focus handling should be unchanged. A smoke run of both windows through their launching wrappers also checks the inlined argument arrays passed to ClassLoader.Execute.